When an online song starts, the Gameplay scene lacks the spectator count in the HUD and has no per-player status on the results screen. Online players cannot see who is watching during play, or each other's ping and status once the song ends. The scene should build both so online play works end to end.

This file builds the online pieces of the Main Menu scene: the lobby chat, the name plates, and the setlist with its spectator count shown beside the song select. The Gameplay scene has only the offline results, a title and a stats text under Canvas/Results. The online results screen probably looks up PlayerStatsBox objects when it enters, and there are none for it to find. I'll add a gameplay counterpart next to the menu one. It puts a SpectatorCount under HUD and a PlayerStatsBox for each of four players under Canvas/Results. Each box gets its PlayerIndex and its Ping and Status texts. The gameplay scene builder has to call it after the results canvas exists and before that canvas is turned off.

The boxes live under Results, so they share its activation. Tying them to the results avoids keeping a separate panel in step with it. Four slots is an assumption: they are indexed 0 to 3, and that count should match the most players the game supports. That still needs a check. A test should play a two-player online song to the end and confirm that both players' results show up. It should also confirm that each status box's index lines up with the right player.